The nested descriptor class inside EGraphException has an unclear short name, `cd`. Callers who need the exception's descriptor instance have to write `EGraphException.cd.ht`, which says nothing about what it is. Give it a readable, consistent name, matching the other exception and iterator types in SolriRio.Common.

EGraphException carries a nested partial class `cd` that derives from `Borland.Delphi.__na21253d601aa31a4612b438b`. Its constructor sets `FInstanceTypeHandle` to EGraphException's type handle. Its static constructor stores a singleton in `ht` and runs EGraphException's class constructor. Call sites such as the unconnected-node check in TGGraphNode pass `EGraphException.cd.ht` to `CreateFmt`. The other descriptors, for ETreeException, ERXException, TListIterator and the hashtable types, are being renamed to `MetaClass` in the same sweep, so I'm doing the same here for a uniform, self-describing convention.

I rename the class and both its constructors to `MetaClass`. I also declare `public static MetaClass ht` inside the class, so the singleton lives alongside its type. The current declaration of `ht` may sit in another part of this partial class, which would then clash with the new one. That needs checking, and any duplicate must go. Every reference to `cd` has to be updated, including the call in TGGraphNode, so I'll search for remaining uses. A build plus a test that throws from an unconnected node and gets an EGraphException would confirm the wiring.